The ICS 207 and ICS 209 windows are built as dialogs, but the main window's Windows menu opens them modelessly. They should open as dialogs. The start test that checks each menu entry opens its window exactly once must keep passing.

Today MainWindow calls Show for every menu entry, and EachMenuEntryOpensItsWindowOnce asserts that after each PerformClick there is exactly one open form whose type name equals item.Text. Switching ICS207 and ICS209 to ShowDialog breaks that test in two ways. PerformClick now blocks until the dialog closes, so the test needs something that dismisses it. By the time the assertion runs, the form is gone, so the count is zero. I am replacing DialogWatcher with an answerer that closes forms as they appear and records what it saw. It probably needs to be a new helper or an extension of the old one, and I have to check how it labels entries. The assertion then accepts either a recorded entry starting with item.Text followed by ":" or the existing count of one. The colon keeps one form's name from matching another that shares its prefix.

I am keeping the strict count for modeless windows rather than loosening it to "at most one". A looser check would hide a menu entry that opens nothing. The second click on ICS202 still checks that its _Active flag stops a duplicate. ICS302 now gets callButton set from sender but is still shown modelessly, so it stays under the count check. I still need to look at how ICS302 uses that property.